The CATS server host lookup, given an account, is only tested for the case where it fails. Neither success path has coverage. The first is the TCP section that lists several hosts sharing one port. The second is the address-service section, where an HTTP service is asked for the account's quote and trade endpoints. Either could break unnoticed, for example through a wrong split of the host list, a wrong request path, or swapped quote and trade fields. I want tests that pin down what each section produces.

Today `WHelper.GetCatsServerHostInfos` reads the ini file that `Use` sets up. It returns a success flag and fills a list of host entries plus a message. The existing test only checks that an unusable config gives false, an empty list and a non-empty message. I want a test that covers both working configurations. In `[acct_ip_tcp]`, `host` holds a comma-separated list and `port` is a single value. The expected result is one entry per listed host, in order, each carrying that port. In `[acct_ip]`, `host` and `port` point at an address service. That service is asked about the account and answers with a colon-separated line of the form "0:hq host:hq port:trade host:trade port".

The helper probably makes a real HTTP request, and I don't want to restructure it for injection. So the test runs a real `HttpListener` on loopback. To get a free port I start a `TcpListener` on port 0, read the port and stop it. There is a small race there, which I accept. The listener serves exactly one request on a background task. That task records `PathAndQuery` and writes the canned reply. `serve.Wait(5000)` keeps the test from hanging if the helper never calls.

The test should pin the request path and query, "/cats/addr.php?acct=cats1". It should also check that exactly one host comes back. The reply mapping is the easiest thing to get wrong: trade comes after hq in the reply, so I give the two ports distinct values, 9001 for trade and 9002 for hq. That catches a port swap. Both hosts are 127.0.0.1, so a host swap would go unnoticed, and that is acceptable for now. The new test needs several new usings for LINQ, networking, text and tasks.